Several UI tests reach the loaded plug-in instance by copying the same reflection expression over KeePass.Program's private s_lPlugins list. This duplication is fragile and hard to read. Tests should get the plug-in through one shared accessor, and their behaviour should stay exactly the same.

Right now this test gets the plug-in by reflecting on the static non-public field s_lPlugins of KeePass.Program. It casts that field to IList and takes element 0. It then reads _offlineMode from that object while waiting for offline mode to come back. TokenLength in another test class repeats the same lookup word for word to reach _client. If the way the host stores plug-ins changes, every copy has to be found and fixed.

I'll add a static Plugin property to the shared test base, next to Main, and point both call sites at it. I'm making it a property and not a cached field so it reads the list fresh each time, just as the inline code did. That way it can't hold on to a stale instance across host restarts. It still assumes the plug-in is at index 0, same as before. The existing offline-mode wait and the token-length checks should still pass unchanged.